The battle selector now lets the player buy fuel (energy) through the fuel button, which sends a purchase request to the server. Nothing on the client handles the server's answer. When a purchase fails, for example because the player cannot afford it, the player gets no feedback at all. The client should show the server's error whenever a fuel purchase is refused.

The battle part of GameSceneManagerImpl subscribes to the dungeon messages when it initialises and unsubscribes from each of them in ReleaseBattle. The enter, leave and find responses and MsgNotifyViewer all get this treatment. MsgBuyEnergy has no listener anywhere here. The selector sends it with action = 1 from ButtonFuel, and RequestEnter can now stop early when PlayerData.IsEnoughEnergy says the player is short. The server's reply, which probably comes back as the same message type, is dropped, so a refused purchase is silent. I will register a listener next to the others and remove it in ReleaseBattle, so the add and remove lists stay symmetric.

In the reply, the action field carries the result code. Zero means success, and on success the handler does nothing. The new fuel amount presumably arrives with the player's info update, which BattleSelectorControl already listens to in order to refresh FuleNum, so I won't touch PlayerData here. For any non-zero code I pass it to Dialog.AlertServerErrorCode, cast to uint, as the other error paths probably do. One thing still needs a look: whether the server's reply reuses the request's action value, since 1 in a reply would read as an error. A test should check three things. A zero result shows no dialog. A non-zero result shows the matching server error. The listener is gone after ReleaseBattle.